The variable that holds the "Flattie" skin definition is named `skinMaskDefInfo`. That name reads like a mask skin and doesn't match what the variable describes, while the other skins use names like `skinAlbino`. Rename it so it matches the skin it defines. Nothing about how the game behaves should change.

Right now the first `LoadoutAPI.SkinDefInfo` is built into a local called `skinMaskDefInfo`. Its `Name` is "FLATFEMACRID_SKIN" and its `NameToken` is "Flattie". Later it goes to `LoadoutAPI.CreateNewSkinDef` and fills the last slot after `controller.skins` is resized. The name probably comes from an older template and no longer describes anything. Its neighbour `skinAlbino` follows a skin-name pattern, so I'm renaming this one to `skinFlattie` to match.

The variable is local to this method. The only references in it are the declaration and the `CreateNewSkinDef` call, so I need to update both. It's worth a quick search of the file to make sure nothing else uses the old name. The order of the `Array.Resize` appends stays the same, and that order decides where the new skins appear. No token, icon or material changes. This is purely a naming change, so a build is enough to check it. In game, the Flattie skin should still show up in the same position, before Albino.